The Grasshopper IFC components still call the library by old, unclear member names such as mmy, convert, ift, dpn and mDB, and set materials through an initializer property. Update them to the library's current, readable API so they build again and stay maintainable.

In this component, the representation map is built by calling IfcRepresentationMap.mmy with the database, options, rhinoIds, indices, mGeneratedObjects and the factory. The name mmy is unclear and no longer matches the library. What the call does is turn a set of Rhino object ids into a map, so I point it at ConvertObjectIds with the same arguments in the same order. Everything around the call stays as it is. The comment says indices is filled while the map is created and then passed to setData, so the call has to stay before setData(belvaFenPriority.Instance.Database, indices).

The same renaming has to happen across the other components. Block definitions go through ConvertInstanceDefinitionCached. The mDB member becomes Database. IfcProfileDef.ift becomes Convert. Instance.dpn becomes Instance.Database. The MaterialSelect initializer becomes a SetMaterial call. Other callers of the old names probably still need a look. A test should check that the map built from the same ids still fills indices the same way.